Callers that export dimension text, or that set the line style in CMegaAttributes.stl, pass bare numbers today. The meaning of those numbers lives only in people's heads. That includes the dash-dot style the CNC sketch uses for holes drilled from below. Named values are wanted so the calls read clearly and stay consistent.

Today this enums file in namespace AlsaZo has flag and mode enums such as GetExactBodyBoxFlags and the option/arrow mapping. It has nothing for the dimension export mode or for the line style numbers in CMegaAttributes.stl, so callers write raw values. I will add two small ushort enums. DIMF_EXPORT gets only VIZ = 0, the visible text as it stands (JustTextBox), since that is the only mode callers currently need. Linestyles gets SOLID = 1, DASHdot = 2 and DASH = 3. DASHdot is documented as the style the CNC sketch gives to holes drilled from below.

DIMF_EXPORT needs CLSCompliant(false), the same as the other unsigned enums here. Linestyles keeps the ushort base because stl is presumably that width, though I still need to check its declared type so no cast changes meaning. Call sites that pass literals should probably switch to the names. A test should confirm that the numeric values stay exactly 0, 1, 2 and 3, because these are wire values that the host interprets.